The settings code for the trading app is hard to read because of misleading local names. Every file read goes through a StreamReader called `sw`, as if it were a writer. Saved list entries are `sw2`. The Quik save handler spells Moex as "moes", and the MOEX volume controls say "Mox". The stock grid layout counts with `authorIndex` and `k`, and helper parameters are named `c` and `paths`. I want these names to say what they hold, so the code is easier to maintain. Runtime behaviour, file formats and the form layout must not change.

The settings class loads several JSON files: settings, moexlist, futureslist, cryptolist, quik, binance and offbots. It does this with `using (StreamReader sw = ...)`, then calls `sw.ReadToEnd()` and `sw.Close()`. The save handlers nearby use `StreamWriter sw`, so the same name stands for a reader in one place and a writer in another. That makes each block slower to scan and easy to misread. In the list merges, the entry found in the saved file is named `sw2`. It is really the saved `Stocks` record whose `check` and `lvg` get copied onto the fresh list from `DealsController.GetStocks`.

The cause is purely naming. Beyond the reader names, there are typos and leftovers. `portMoxLabel` and `portMoxValue` sit next to properly spelled Moex names. `moesKeyValue` and `moesClientKeyValue` appear in `QuikSettingsSave_Click`. In the futures and crypto list forms, the grid counter is `authorIndex` and the column count is `k`, even though nothing here deals with authors. `AddStockSettings` takes the column count as `c`, and `CheckPath` takes a single file name as `paths`.

I'll do a rename only. Readers become `reader` and the saved entries become `saved`. The Mox/moes spellings become Moex. The grid counter becomes `stockIndex`, and both `k` and `c` become `columns`. `CheckPath` gets `fileName`. I'm leaving the `StreamWriter sw` variables as they are, since `sw` fits a writer. I could also fold the near-identical list-merge blocks into one helper or move the file reads to `File.ReadAllText`, and the repetition does invite it. But that would change structure and error handling inside the try/catch blocks. A pure rename keeps the review trivial and carries no risk to behaviour.

Things that must not move: the control `Name` strings such as "MoexVolume", "MoexKey" and "MoexClientKey", plus `stock.codeTS + "_lvg"`. Other handlers look controls up with `settingsForm.Controls[...]`, so those strings stay. The JSON property names on `QuikSettings` and the others are untouched, so existing files still deserialize. The layout arithmetic keeps its meaning. Each row is 40 pixels, starting at 50, with columns 250 apart. The counter is rounded up to a full row with `columns - (index % columns)`, which still adds a whole extra row when the index is already a multiple. The leverage clamp stays the same: missing or non-positive values become 100, and anything over 300 is capped at 300. `reader.Close()` inside the using block is still redundant but harmless, so I'm leaving it.

Other things to check: the renamed parameters are positional. Callers of `AddStockSettings` and `CheckPath` pass arguments by position, so no call sites need editing. I'll still search the project for named-argument uses such as `c:` or `paths:`, just to be sure. The lambda in each `Find` captures only the loop index and the list, so renaming the result variable cannot shadow anything. `Main.MoexVolumeDeal` and the other `Main` fields keep their names.

For testing, a rename like this is best covered by behaviour staying the same. The settings loader should still restore `check` and `lvg` from existing .velbelio files, including the clamp at 300 and the default of 100. The futures and crypto forms should still place labels, checkboxes and textboxes at the same coordinates for the same stock count. One case worth pinning is a count that is an exact multiple of four, because of the extra-row quirk. Saving Quik settings should write the same MoexKey and MoexClientKey values and update `Main.QuikMoexKey` the same way as before. The build itself will catch any reference I miss.